Two reward and mission paths have no tests today, so a mix-up between similar items could slip through unnoticed. When a hatched egg's reward is a shield ("hudun"), the player should get that many extra shells and no extra slow-time items. Missions for breaking stones, riding bees and riding cicadas should each move only with their own game event, so collecting rocks, bees or bugs never advances another mission. Add tests that lock both behaviours in place, because players see these counters on the results screen and quest panel.

The egg unlock screen turns each egg item's `rewardInfo` string into inventory through `DoOpen`, and the shield and slow-time items are held side by side on `PlayerSystem.Instance.itemSys`, as `ShellNum` and `SlowTimeNum`. A wrong branch here would be easy to miss, so I want a test that goes through the real flow. It loads the menu scene, runs a level, adds an egg with id "3" to `eggGetList`, builds `UIEndUnlockEggs`, and takes its `UIEndEggUnlockItem`. Then it sets `rewardInfo` to "hudun:2", opens the egg and steps time so the reward animation finishes. The test checks that shells went up by exactly 2 and that slow time did not change. Asserting both numbers is what catches a swap, not only a missing grant.

For missions, `GameEvent` raises separate rock, bee and bug events, and `RandomMissionManager.Instance.endlessMissionDatas` holds one typed mission per slot. I raise `OnGetRock(2)`, `OnGetBee(1)` and `OnGetBug(3)`, then load the quest panel with "m10:;m11:;m12:". The stone mission should read 2 and the bee-riding mission 1. The cicada-riding mission (`Data_QuestMission_RideZhiliaoNum`) should stay at 0, because picking up bugs is probably not the same as riding a cicada. That zero matters: it fixes that the bug event does not feed this mission.

Casting to the concrete mission types also checks that m10, m11 and m12 map to the classes I expect. This needs no production change. It only adds coverage, and it reuses the `MenuScene`, `RunInLevel`, `Step` and `QuestPanel` helpers that already exist in the test class.